The startup preview should build against MainPage's current preview constructor and still end on a preview MainPage. The unconfigured preview, which shows printer and scanner as "0", must not change the sample configuration it starts from. Other previews or later reads of that sample should keep the original device values.

Right now StartupPage builds its preview destination and its fallback MainPage with a healthPreview named argument. The MainPage constructor's preview parameter is now called designPreview, and Pos01Page is moving to it as well, so these call sites have to match. The fallback still passes the local healthPreview flag, and the preview path still passes true. Only the argument name changes.

The unconfigured branch writes "0" into sample.Values for PRINTER and SCANNER in place. That is a problem if the sample is shared or its Values is read-only. It probably is one or both, given the other changes. Instead I'll make a copy of the record with a new Dictionary<string, string?> seeded from the existing values, override the two keys there, and reassign sample. The later devices.SetConfiguration(sample) and StartupDeviceHealth.AllIndicators(sample) then see the "0" values. I still need to check that the record type supports `with` and that Values accepts a Dictionary. A test should pin down three things: the unconfigured preview reports both devices as unconfigured, the source sample keeps its original PRINTER and SCANNER values afterward, and the preview still ends on a preview MainPage.